The battery monitor code has misspelled identifiers: Administor, DigitReocrding, GetCurVailPackIndex, clearMuiltPackBuffer, InitHitstoryWarnDataTable, command handlers ending in Excecute or Excecuted, a local called binging, and a "Dealing whith file" region. They are hard to search for and look sloppy. I'd like them spelled correctly everywhere, including the property-change notifications and any XAML that refers to them. Nothing should behave differently afterwards. Administrator login must still unlock sending, recording must still toggle, multi-pack view must still work, and the language switch must still rebuild the tables.

Right now the main window code calls studioCtrl.Administor and studioCtrl.DigitReocrding. It uses GetCurVailPackIndex when more than one pack is present, clears buffers through clearMuiltPackBuffer before opening MultPackView, and calls InitHitstoryWarnDataTable on both language-switch paths. None of this is broken. The names are just misspelled, which makes grepping for "Administrator" or "Recording" miss real uses. The fix is a straight rename to Administrator, DigitRecording, GetCurValidPackIndex, clearMultiPackBuffer and InitHistoryWarnDataTable, with bodies left untouched.

The risky part is anything tied to a name by string rather than by symbol. In the control class, both Administor and DigitReocrding raise PropertyChangedEventArgs with their own names as literals, so those strings have to change along with the properties. Otherwise a binding to the new name never refreshes. XAML probably binds to these properties, for example to enable controls or to show recording state, and those paths are only checked at runtime. I still need to search the XAML for Administor and DigitReocrding. The same goes for the command handlers being renamed from _CanExcecute/_Excecuted to _CanExecute/_Executed in the parameter and tele-adjust views. If CommandBindings in XAML name them, the XAML must be renamed in the same step or the build or the binding breaks. InitHistoryWarnDataTable and the other private methods are probably declared in this same partial class or a sibling partial file, and that declaration needs renaming too.

I'm choosing a plain rename over adding aliases or keeping the old property as an obsolete wrapper. The properties are internal to this WPF app, and no persisted setting holds these names: Settings.Default stores StopBits, Parity and Language, not these flags. An alias would just keep the typo alive. The comments that mention the old names, such as the login dialog summary, get updated so the docs match the code. The "Dealing with file" region label and the binding local are cosmetic.

To verify, the project has to compile, and then a few behaviours need checking by hand. A correct login enables the send, download and tele-adjust commands, and closing the main window resets Administrator to false. Toggling digital recording updates whatever UI watches DigitRecording. Switching language still rebuilds the history warning table. With several packs, the current pack index still resolves through GetCurValidPackIndex.